The per-file switch that builds the start and end key records for deleting a herd's data casts every record to IDB4Record before storing it in startRec and endRec. Master, Repro, Prod0, PLact and UDef1 can already be assigned to those variables directly, so the casts add nothing. They clutter the code and draw redundant-cast warnings. I'd like this block cleaned up so the assignments read plainly. Behaviour must not change: the same key ranges should be built for every file name.

Today each case in the switch on the file name, except lannolor230s.sw, creates a start record and an end record of the matching type, fills in the key fields, and stores both in startRec and endRec through an explicit (IDB4Record) cast. The key fields are herd, then hfr or ctl, with Int32.MaxValue or the end hfr flag marking the top of the range. Once startRec and endRec are both non-null, the code goes on to use them as a range. The cast would only matter if a record type did not itself implement IDB4Record. In that case the cast would compile and then fail at run time, which is worse than a compile error.

I plan to drop the cast in each of the five cases that set startRec and endRec. I won't add a helper or restructure the switch. An implicit upcast compiles only if each of these types implements IDB4Record, so the compiler checks this for me. That is the actual benefit here, beyond less noise. If any type turns out not to implement the interface, the build breaks, and I have to fix that type rather than put the cast back.

The key-building lines, including the Convert.ToByte calls and the lannolor230s.sw case that deletes nothing, stay exactly as they are. Nothing at run time should change, because an implicit reference conversion gives the same reference as the explicit cast did. Related edits in other files probably follow the same cleanup and still need a look. A test could confirm that deleting a herd removes the same records from each file type as before, and that lannolor230s.sw is left untouched.